The end of a macrocode simulation passes its results to the result display through a small nested helper object whose fields and callback method have unclear names (vf, cyt, cyu). The coroutine that runs the simulation also has a vague name. This makes it hard to see which data reaches the result screen and when. I want the end-of-simulation flow to read plainly: the sorted passed and failed lines and the tested count go straight to the existing result display once the fill animation ends. The simulation's visible behaviour must not change.

Today EndSimulation creates an FMacrocodeEditeurPrefab.vf instance and stores testedTotal, a back-reference to the editor and the two sorted lists on it. It then hands vf.cyu to the DOFillAmount tween's OnComplete. The sorting itself is clear: both dictionaries become lists of KeyValuePair<int, string>, ordered by an ordinal compare of the line text. But the hop through vf hides the real target. cyu probably just calls ShowSimulationResult with those stored values. I can't tell that from the call site alone, so I'll confirm it before removing the helper.

The simplest form is local lists and a lambda passed to OnComplete that calls ShowSimulationResult(testedTotal, sortSuccessfulLines, sortFailedLines) directly. I could instead store the lists and count as fields on the editor and have a parameterless callback read them. That would let a later run overwrite the data an earlier, pending callback reads. Capturing locals keeps each run's data with its own tween, which is what the helper object already gave us. The lists aren't touched after the tween starts, so capturing them is safe. I'm also renaming the simulation coroutine to SimulateMacrocode so the StartCoroutine call says what it runs.

The edge case is a quick rerun. DOKill(false) on the image kills the running fill without completing it, so the earlier callback shouldn't fire. Only the new run's lambda should show a result, with its own lists. Empty dictionaries give empty lists, and ShowSimulationResult is expected to handle them. The fill is still reset to 0 and simResultTXT cleared before the reveal, as before.

Beyond this method, every reference to the old coroutine name has to move to the new one. The nested vf type has to go, or at least be checked for remaining users. Unused members are being moved out of the build in a separate file, and I should make sure nothing there is still needed. A test should run a simulation with known passed and failed lines. It should check that the result display gets the tested total and both lists in ordinal text order, and that it fires once after the fill. A rerun started mid-fill should produce a single result for the second run only.